When the platelet count moves from the red band (30000 or less) to a value between 30001 and 39999, or between 100001 and 200000, PLT stays set from the earlier value. Those counts should never leave the low-platelet flag set, because a stale flag could affect later results.

Today numericUpDownPlatelet_ValueChanged calls NormalLabel and then checks the bands. Above 200000 is blue, 40000 to 100000 is yellow, and 30000 or less is red. Only the red branch sets PLT. Counts from 30001 to 39999 and from 100001 to 200000 match no branch, so nothing touches PLT there. If the user goes from 30000 to 35000, PLT is still true from the red reading even though the new count is not in the red band.

The simplest fix is to clear PLT right after NormalLabel, before any band check, so the red branch is the only place that can turn it back on. I prefer this to adding else branches for each gap, because a single reset covers every path, including any gap that might appear later. It only changes PLT. The colour and the other flags still behave as before in the gaps, and the doc comment needs updating to say so. The test should set 30000, confirm red and PLT true, then set 35000 and assert PLT is false, before going on to the 100000 yellow check.